The list's previous/next events don't behave as expected. When the previous or next button is clicked, the selection moves, but the list never raises its "previous" or "next" events, and it never reports that the selection changed. Listeners that depend on these events therefore miss navigation. Separately, calling Initialize on a list that is already enabled swaps in new buttons without moving click listeners onto them, so the new buttons do nothing. Both should work. The selection-changed event should fire only when the index actually changes.

Today PreviousButtonClicked and NextButtonClicked adjust m_ItemSelectedIndex, apply the wrap or clamp for the navigation mode, call selectItem and SetContentAnchoredPosition, and then return. m_OnPrevious, m_OnNext and m_OnChangeSelection are never invoked from these paths. I'll record the index on entry and invoke the direction event after repositioning. m_OnChangeSelection is invoked with the new index only if that index differs from the saved one. In a clamped mode at either end, the index can be pushed back to where it started. In that case the direction event still fires, because the user pressed the button, but no selection change is reported. A single-item list in a wrapping mode is the same case. I still need to check how the empty-list clamped path in NextButtonClicked behaves, since the existing comment says it sets the index to -1.

Initialize writes straight to m_previousButton, m_nextButton and m_selectButton. Its summary says OnEnable is what adds the listeners. That holds only when Initialize runs before the component is enabled. If it's already active, OnEnable won't run again, so the new buttons get no listeners and the old ones probably keep theirs. The property setters are presumably the place where listeners are detached from the old button and attached to the new one. So when isActiveAndEnabled is true, I'll go through the setters. Otherwise I'll keep the plain field assignment so OnEnable doesn't attach listeners twice. The doc comment needs to describe both branches.

Tests should cover the following. Next and previous each fire their own event once. The change event fires with the new index when the index moves, and stays silent when clamping pins it at an end. Initialize on an enabled list leaves the new buttons clickable, and the old buttons no longer trigger navigation. The old-button check depends on what the setters actually do, which I still need to confirm.